Measurement annotations currently decide whether they are large enough to display by comparing against one threshold shared by every annotation. Each annotation should be able to use its own minimum on-screen size, so that individual annotations or annotation types can be tuned independently.

The validity check in this property works on screen-space points. When there are only two points, it returns false if `_numPts` is below 2, and otherwise compares the distance between `_ptsScreen[1]` and `_ptsScreen[0]` to the threshold. In the three-point path it takes the smallest pairwise distance and compares that with `>=`. Both comparisons read `MeasurementAnnotation.MinimumSizeDisplay`, a value accessed through the class name and shared by every instance, so one annotation cannot have a different cutoff from another.

My fix is to read the threshold through `this.MinimumSizeDisplay`. The member on `MeasurementAnnotation` then has to become an instance member, probably a property whose default equals the current value, so that today's behaviour holds until someone changes it. Anything else that reads the old class-level member needs a look and probably the same update. Tests should check that the default threshold still accepts and rejects the same sizes, including exactly at the boundary where `>=` passes. They should also check that lowering or raising the value on one instance changes only that instance's result.